In the BomCraft property-matching code, the flag that controls property reading is named as if it meant "slow", but it is true exactly when the Document Manager path is usable, which is the fast case. Readers misread the warning condition and the call that takes it. The name should match what the flag means, with no change in behaviour.

When `o.MatchBy == "Property"`, the code sets `slow` to true only if `s.DmLicenseKey` is non-blank and `DmPropDocument.IsAvailable` reports success. It then warns with `BC.Add.SlowNoDm` when `!slow`, and passes `slow` to `ReadPropertyValues` along with the key. So the value is really "Document Manager can be used". The warning fires in the right case, but anyone reading the name would expect the opposite. I'll rename it to `useDm` and update both the warning test and the argument. That means `!useDm` reads directly as "no DM, so warn slow".

I'm renaming rather than inverting the value, because inverting would mean flipping the condition and every use, which risks a real bug. Renaming is purely local. I should still check that the matching parameter of `ReadPropertyValues` is named for DM use. If it is also named `slow`, it needs the same rename. A test should confirm that the warning appears only when no key is set or DM is unavailable, and that the matched files stay the same as before.